In EvaluateRPN, the local that holds the IBaseMaths instance is named `numbers`, which reads like a collection of values rather than the arithmetic helper it is. It sits beside `trig`, `logarithm` and `root`, which are named after what they are. The wanted outcome is a clear, consistent name so the evaluator is easier to read and maintain, with no change in behaviour.

EvaluateRPN builds a `Stack<double>` and creates one helper object per maths area: `trig` for ITrigoniometry, `logarithm` for ILogarithm, `root` for IRoot. The BaseMath instance is the odd one out and is called `numbers`. In a method that also pops operands off a stack, that name suggests a list of values. It is used for Factorial in the postfix branch and for Add, Subtract, Multiply and Divide in the binary-operator switch. "^" is handled separately by Math.Pow and stays that way.

I'm renaming the local to `baseMath`, after its concrete type, so it matches the pattern of the other helpers. I'm keeping the change to a rename only. Every use is inside this one method, so nothing outside it has to change. The compiler catches any use I miss.

No behaviour changes. The existing tests for operator and factorial evaluation, such as the fractional-factorial InvalidInput case, are probably enough to confirm that. No new test is needed.